The plain message dialog can't be answered properly. Nothing starts out selected, the two buttons aren't connected for left/right navigation, and clicking them doesn't return an answer. The first button should be selected at the start and answer 0 (cancel). The second button, to its right, should answer 1 (confirm).

In this setup code the plain MessageDialog asset only has its BackgroundTexture cleared. That is done because a dialog with a background picture and no layout data stops in its opening animation. Nothing else about the dialog is set up. Its InitialSelectedElement, the left/right links between Button0 and Button1, and the buttons' OnClick handlers are probably empty. A pad user then has nothing to focus and can't move between the buttons, and a click never reaches OnButtonCancel or OnButtonConfirm. I'll wire it up here, right after the background is cleared, since that's where the asset is already being prepared.

I'll fetch the dialog once and reuse it. I'll link the buttons in both directions so left and right both work. I'll use EventDelegate.Set rather than Add, because Set replaces any existing handlers on the button instead of adding alongside them. A test should open the dialog and check three things: Button0 starts selected, moving right from it reaches Button1 and moving left comes back, and clicking each button produces 0 and 1 respectively.